The tests that put several console accounts on one shared set of online servers each repeat the same setup. That setup creates a temporary servers folder, sets the principal id and Mii name for each player in turn, and clears everything afterwards. Opening a particular leaderboard from the main menu is also written out step by step in many places. This makes the tests long and easy to get subtly wrong. I want these scenarios expressed once and reused, so each test reads as what it checks, and its behaviour stays the same.

The shared-board test runs a loop over string arrays holding a principal id, a name and a score, which means it has to parse the score. Inside a try/finally it sets GAME_SERVERS to a fresh temp folder, then sets CONSOLE_PRINCIPAL_ID and CONSOLE_MII_NAME before each ToMainMenu. The finally clears all three. The gauntlet time-board test repeats exactly this block. Several tests also open a board by choosing "Leaderboards", reaching MenuScenes.Leaderboard, then choosing a button and reaching its scene.

I'll add to GameRun an OpenLeaderboardMenu, an OpenBoard(button, scene) built on top of it, and an AsAccounts(names, run). AsAccounts owns the servers folder and the cleanup. It gives principal ids 7, 8 and onward by index, which matches the hard-coded 7 and 8 used today, and calls ToMainMenu before handing the callback the name and its index. I considered passing full tuples of id, name and value, as the current arrays do. But the ids never matter to these assertions, so deriving them keeps callers simple. The per-player score or time becomes a typed int array indexed by i, so nothing needs parsing.

The cleanup must stay in a finally, so that a failing assertion inside the callback does not leave env vars set for later tests. Callers in LeaderboardTests and MenuTests's ToLeaderboardMenu switch to the new helpers. The tests keep asserting exactly what they assert today: "#1 Ann 1500 #2 Bob 900 #2 Bob 900" for Level3, and the Ann/Bob gauntlet times. After the refactor those strings should still pass unchanged. The board read happens after AsAccounts returns, which is fine because it comes from what is on screen, not from the environment.